In the shake and dodge animation helpers, each call fetches the body's Rigidbody2D and then throws the result away. This is dead work that does a component lookup on every hit or dodge and misleads readers. Please remove it without changing how either animation looks.

Both the hit-shake helper and AnimateDodgeBody start by fetching the SpriteRenderer from the body's children. Then each calls body.GetComponent<Rigidbody2D>() as a bare statement. Nothing stores or uses the result. The colour capture that follows uses only sp, and so does the tint to Consts.COLOR_DARK_RED or Consts.COLOR_RED (or the grey flash for a dodge). The Rigidbody2D lookup has no effect beyond its cost and the suggestion that physics is involved.

I could keep the lookup and actually use the rigidbody, for example to pause velocity during the shake. No behaviour calls for that, so I am deleting the call in both places. One edge case: GetComponent returns null when the component is missing rather than throwing, so its absence never guarded anything, and removing it changes no control flow. No other code needs to change. A test, or a manual check, should confirm that the tint and the colour restore still behave as before on a body with no Rigidbody2D.